Remote installation leaves things behind when it fails. If the installer executable that is copied to the server's temp folder reports an error, the copied executable and the accompanying DLL stay in the temp folder on the remote machine. We want both temporary files removed whether the run succeeds or fails. Separately, looking up the SQL Server binn path falls back to a second query while the first result reader is still open, and that fallback should run only once the reader is closed.

In the install routine, moveFile copies the prepared executable into TempPath, executeFile runs it, and only then do the two removeFile calls delete the executable and the DLL. The comment already admits that an error from the executable skips the cleanup, so any exception thrown by moveFile or executeFile leaves the files on the server. I'll put the move and execute inside a try and the two removals in a finally, and rewrite the comment to match. The exception still propagates, so callers see the same failure. One edge case: if moveFile throws before the exe exists, removeFile will try to delete a missing file. I still need to check whether removeFile tolerates that, because an exception inside finally would hide the original error.

In the binn path lookup, when xp_instance_regread returns no row, getServerBinnPath(connection) is called from inside the using block while the SqlDataReader is still open. It probably issues its own command on the same connection, which fails unless MARS is enabled. I'll record a found flag inside the reader block and make the fallback call after the using block has disposed the reader. Tests should check two things: the temp files are removed when executeFile throws, and the fallback path runs without an open-reader error when the registry read returns no row.